The result dump has no test for its alarm rules, so a regression there would go unnoticed. Today only the plain case is checked: defects produce an NG panel and every defect gets its images. The wanted outcome is a test of the threshold behaviour. A piece is NG only when its defect count is above the total-defect threshold. A piece at its alarm threshold is flagged as in alarm, and its defects get no images. A panel at its alarm threshold gets no images at all. A repeated dump into the same folder must not leave stale images from the previous dump.

The existing dump test prepares a kernel, adds four defects through AddDefects, calls UpdateResult and DumpResult, and then checks the dft file, the CSV files and the set of tiff images in the Result folder. It expects 0_img, 0_mask, 2_img and 3_img. It builds that file list inline by globbing "*.tiff", taking file names and sorting them ordinally. The alarm thresholds on InspectParam, PieceTotalDefectThd, PieceAlarmDefectThd and PanelAlarmDefectThd, are never changed from their defaults there, so nothing pins down how they affect the PanelResult, the IsAlarm flags or which images get written.

I need the same image listing twice more, so I'm pulling it into a small Images(dir) helper next to Dft. The existing assertion will use it too. The helper returns an ordinally sorted array, which keeps the comparison deterministic and lets me use Assert.Empty for the panel-alarm case. I'm not adding a separate fixture. Reusing Prepared(dir, false) and AddDefects keeps the defect layout identical to the known-good case, so any difference in images comes only from the thresholds.

The first phase sets PieceTotalDefectThd to 4 and PieceAlarmDefectThd to 2. With the same defects, the panel should stay "OK" with IsPanelAlarm False. That pins down that NG needs strictly more than the total threshold, not equality. PCS1 alone should be in alarm, which says a piece reaching exactly 2 defects counts. The images should then be the earlier set minus 2_img, so defect 2 is probably the one on the alarmed piece. The assertion makes sure its crop is suppressed while the other pieces' images remain. I'm reading the piece membership off the earlier expected output. If a future change to AddDefects moves defects, this test will need adjusting.

The second phase calls aoiPrepare.PrepareRecipe again. I assert that DefectList is empty so the re-added defects don't double up. Then I set PanelAlarmDefectThd to 4, re-add the same four defects, update and dump into the same Result folder. DefectNumTotal should be 4 and IsPanelAlarm True, so a panel exactly at its threshold is in alarm. The images list must be empty. That empty list covers two things at once: no images are written under a panel alarm, and the previous dump's 0_img, 0_mask and 3_img are cleared before writing. If the folder were not emptied, those three files would still be there.

No production code is meant to change here. The test states the intended behaviour. Whether DumpResult already clears the folder and applies these comparisons exactly as asserted still needs a look when I run it, and any mismatch is something to fix in the kernel, not to relax in the test. The key points to pin are the strict ">" for NG, the ">=" for both alarm levels, per-piece image suppression, and the folder being cleared before each dump.